The importer tests never exercise multiplexed frames. The sample network has no frame multiplexer or sub-frames, so we cannot tell whether importing builds the multiplexer and its sub-frames under a frame, or whether the multiplexing checks refuse a bad file. I want the happy-path test to confirm that the static frame carries a multiplexer with two sub-frames and two more signal instances. I also want the refusal tests to cover three cases: a multiplexed signal running past its sub-frame, two multiplexed signals overlapping in one sub-frame, and a static signal overlapping a multiplexed one.

Today the happy-path test expects only SI_SPEED and SI_TEMP under the static frame. SI_TORQUE sits under the dynamic frame. The refusal theory works by text replacement on the sample file and currently covers things like slot collisions. Nothing touches IsParentOfKMatrixFrameMultiplexer or IsParentOfKMatrixSubFrame. So the import of multiplexing and the PR_Signal_In_Mux_Start_Overlap check go unverified, and so does PR_SignalsOverlapping where multiplexed signals are involved.

I'll extend the sample rather than add a second file. That keeps every existing find/replace case working against one document. It also means the static frame now lists four signal instances in id order: SI_MODE_A, SI_MODE_B, SI_SPEED, SI_TEMP. I'll reach the multiplexer through the frame's relation with Single(), which pins down that there is exactly one. I'll then assert its sub-frames are SF_A and SF_B. The sample data has to change to match. From the new cases, it probably needs a multiplexed signal at bit 48 in the last sub-frame, with a length that puts it at bits 56-71 once moved to 56, past the sub-frame end at bit 63. A multiplexed signal also has to occupy bits 40-47, so that the static signal now at 24 lands on it when moved to 40.

The new refusal cases each rely on one replacement. Moving the last sub-frame's signal from 48 to 56 should raise PR_Signal_In_Mux_Start_Overlap. Re-pointing the SF_A sub-frame reference to SF_B puts both multiplexed signals in one sub-frame, which should raise PR_SignalsOverlapping. Moving the static signal from 24 to 40 should raise the same message, and it also checks ordering: the static signal comes before the multiplexed one in the file, so the overlap check can't depend on which signal it sees first. All three name FR_STAT as the subject.

The main edge case is the text replacement itself. Each find string has to match only what I mean it to. "<fx:BIT-POSITION>48</fx:BIT-POSITION>" and "<fx:BIT-POSITION>24</fx:BIT-POSITION>" must appear once in the extended sample. The SF_A reference must be the only SUB-FRAME-REF pointing at SF_A. Otherwise a case could fail for the wrong reason. I also need to confirm the existing cases still refuse for their original reasons now that the static frame holds more signals.